On the friends panel's recommend tab, refresh stops working after one bad response. If the server refuses the request (for example "no such player"), or the download fails, every later refresh click is ignored until the panel is reopened. A failed download also sends its text straight to the parser. After a successful refresh, the page number, arrows and page label can still show the old list. Refresh should keep working after any response, and the tab should show the new list's first page.

ResetWangClick uses refreshWangYou to block repeated clicks while a download runs. The flag is cleared only when the server returns error 0, so any refusal leaves refresh blocked for the life of the panel. The coroutine also never checks http.error and passes http.text straight to JSONObject.Parse. The fix is to clear refreshWangYou as soon as the download yields, before looking at the result. Clearing it only in the error branches would be the narrower option, but it would miss the transport-failure and parse-failure paths. Next, I parse only when http.error is null, and stop with yield break if there is no JSON object. I expect Parse to return null for text it can't read, but that still needs a check. In those cases the current list stays as it is. The existing error-number check still handles the server's refusal popup.

After a good response the code sets currentWangPage to 1 and nothing else, so the view goes stale. If friendShow is false, meaning the recommend tab is showing, I call WangyouShow. For that to be enough, WangyouShow has to re-enable the right arrow (sprite "tongyong010", collider on) when its condition for disabling it doesn't hold, and set CurrentPageInfo to "current/total". The test should do a refused refresh, then click refresh twice more, and check each time for a new popup and a new /recommendlist request, with no errors.